The X86 intrinsics wrapper cannot be used from managed code yet. Nothing binds X86 or its nested Sse2 to their native IL2CPP classes, and neither type has a constructor that wraps an existing native pointer. Calls like X86.Sse.load_ps, or wrapping an existing native object, need working bindings to the Unity.Burst runtime.

Today the X86 wrapper declares static IntPtr fields for method-info pointers, such as NativeMethodInfoPtr_clflush_Public_Static_Void_ptr_Void_0 in Sse2. But X86 has no static constructor to resolve its class pointer or run il2cpp_runtime_class_init, and neither X86 nor Sse2 has a pointer constructor. Nested types probably resolve their class through Il2CppClassPointerStore<X86>.NativeClassPtr, the way Neon uses Arm's pointer with GetIl2CppNestedType. So X86 has to register itself first. I'll add a static X86() that looks up "X86" in "Unity.Burst.Intrinsics" inside Unity.Burst.dll and initialises it. I'll also add IntPtr constructors on X86 and Sse2 that chain to base. The two usings this file never references, Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Injection, can go.

The nested Sse, Sse2 and other classes probably still need their own static constructors to fill the method pointers, and that needs a look. A test should check that X86.Sse.IsSseSupported matches System.Runtime.Intrinsics.X86.Sse.IsSupported. It should also check that load_ps and loadu_ps return the source floats from aligned and unaligned memory, and that loadu_si16 and loadu_si64 return the expected bit patterns.